The Android renderers and platform services no longer build or wire up against the shared project. Theme is now referenced as a type, and log types use upper-case names such as ERROR. Some custom controls, like talrarelWebViewer, may not pick up their Android renderer at runtime. Logging and renderer registration should work again.

This renderer imports TALRAREL.Mobile.Utils.Theme as a namespace. The shared code now seems to expose Theme as a type, so the plain using no longer resolves and needs to become a static import. The renderer also lacks an ExportRenderer attribute tying talrarelWebViewer to talrarelWebViewerRenderer. Xamarin.Forms probably falls back to the default renderer without it, so the custom behaviour never runs. I'm adding the attribute at assembly level, matching the other renderers and services that get ExportRenderer or Dependency attributes alongside this one.

The exception handler in the WebView request path calls LogMessage with only the message. Elsewhere, calls pass a log type, and the enum member has become ERROR rather than Error. I'm passing talrarelLogType.ERROR here so this failure is recorded as an error. The handler still returns true after logging, so the request is treated as handled. A test should check that talrarelWebViewer resolves to this renderer on Android, and that a thrown exception is logged at ERROR level.